The gems shop shows which packs the store offers, but each pack button still shows the fixed title and price text from its layout, not what the device's store reports. Players may see a wrong or unlocalised price for a pack they are about to pay for. Each offered pack should show the store's own title and price.

On transition into the screen, OnTransitionToScreenStarted walks every GemsPackIAP under it. It turns a pack on only if its m_productId is in m_availableProducts, and, with saleOnly, only if the IAP params say a sale is active and the pack is a sale item. Nothing in that loop touches the pack's labels, so the "Title" and "Price" UILabels keep whatever the layout holds. The PurchaseController now fills a ProductCatalogue from the store's answer, with each product's id, price and title. I can fetch it once through GetCatalogue and, inside the same loop, set each pack's Title and Price labels from GetTitle and GetPrice for its product id. I use GameObjectUtils.GetChildComponent because the child labels are looked up by name.

I set the labels on hidden packs too, since it keeps the loop simple and they are not visible. I still need to check what the catalogue returns for an id the store did not list. The labels are only right if the catalogue is filled before this transition starts. That probably holds because the available list comes from the same store callback, but it needs a look. A test should open the gems shop and check that each shown pack's Title and Price labels match the store's title and price for that product.